Filtering by maximum ΔP breaks for values longer than four characters that already have two decimals or fewer, such as "123.4" or "12.34". Those values should pass into the SQL unchanged, and only longer decimal parts should be cut to two decimals.

Before the ΔP string goes into the SQL filter on rl.MinPress and rl.MaxPress, it is trimmed by calling Remove at LastIndexOf(".") + 3. The guard only checks that the string has a dot and is longer than four characters. So for "123.4" the start index is 6 on a five-character string. For "12.34" the start index equals the length. Remove needs a start index inside the string, so these calls probably throw, and they would cut nothing anyway.

I will add one more condition: the length must be greater than the dot position plus 3. Then Remove runs only when there really are more than two decimals. I prefer this to clamping the index or wrapping the call in a try, because the rule stays in one readable condition. I also keep the existing four-character rule, so short values still skip trimming. I will update the comment to match. Tests should check that "12.3456" becomes "12.34", and that "12.34", "123.4", "1.5" and "1000" stay unchanged.